When the root block of a tech is destroyed, the tech should fall apart. Its remaining blocks should come off as loose blocks that can be picked up. They should not stay attached to a tech that has no root. The tech itself should be reported destroyed.

Today ModuleDamage.OnDeath marks the block AboutToDie, separates just that block from its tech and recycles it. That is correct for an ordinary block. When the dying block is the one blockman.GetRootBlock() returns, though, the other blocks stay on a tank that has lost its root. I can't just lean on a connectivity check to detach the orphans, because the root is the anchor everything hangs from. So before the block itself goes, I check whether it is the root. If it is, I call Separate(true) on every other block from IterateBlocks, the same call the dying block already uses, so they become loose. A non-root death keeps the current path.

The test spawns an enemy tech and kills a non-root block, blocks[1]. It then asserts that blocks[2] still belongs to the enemy, which pins that only the root's death triggers the collapse. It then kills blocks[0], treated as the root. That should raise TankDestroyedEvent for the enemy, deactivate blocks[0], and leave blocks[2] active with no tank.